The scene-setup code that builds the enemies level makes its own patrol points and patrol paths by hand: it creates an empty object, then sets its position, once for each point, and fills a path's point list in a loop. The props level setup already has helpers that do exactly this. It keeps them private, so the same steps are copied from one scene builder to the next. I'd like the enemies scene to use that shared way of making points and paths. The built scene should not change, and there should be less repeated code to keep in sync.

Right now the enemies scene builder makes each patrol bound by hand. For the basic Enemy and for the punker it calls Make.Object with a name, takes the transform, and sets its position on a second line. There are four such points: PatrolLeft, PatrolRight, PunkerPatrolLeft and PunkerPatrolRight. FlyingChick adds a PatrolPath called "ChickPath" and gives it a fresh list. It then loops over the heights 1 and 5, making a child called "Point" under the path at ChickAt.x and adding each one to pathPoints. PropsLevel already has Point(name, parent, at), which makes the object under a parent and sets its position. It also has Path(name, loop, params points), which adds a PatrolPath and sets loop. Both are private, and that is the only reason the logic is copied here.

I'll make both helpers internal and call them. Each pair of lines for a patrol bound becomes one call to PropsLevel.Point with a null parent. That matches the old Make.Object call, which passed no parent. The chick's path becomes a single call to PropsLevel.Path with loop set to false and the two points. I could write a local helper in this file instead, but that would just add a third copy. The sibling puke scene builder is going the same way: it drops its private Platform helper for LevelScenes.Box. So putting shared helpers in one place fits where the code is heading.

The path needs the most care. The old code never set loop, so it relied on the component's default. Passing false probably keeps the same behavior, but I should check what PatrolPath defaults to. I also need to see how Path builds its points. Do the children go under the path transform, what are they named, and does it make a new pathPoints list? The old code named each child "Point" and parented it to the path. Anything that looks children up by name would notice a change there. Whatever Path does, the Patroller still gets the same path object, and its moveSpeed is set the same way as before.

While I'm here I'll drop the line that gives the legs boss an empty objectsToEnableOnComplete list. Nothing is ever added to it. The component probably starts it as an empty list, or treats it like one. I still need to check how the legs component uses the field when it completes, so a null list doesn't cause an error. objectsToDisableOnComplete stays as it is, holding the ArenaExit box.

A test should build the scene and check these things. Each of the four patrol transforms exists and sits at its old position: PatrolFrom and PatrolTo at height zero, and PunkerAt minus and plus six on x. ChickPath should hold exactly two points, at (ChickAt.x, 1) and (ChickAt.x, 5), in that order, with loop false. The FlyingChick's Patroller should point at that path. The legs boss should finish its sequence without error and disable ArenaExit.